MirageDissolve builds its unwelded mesh through two code paths, and in both every UV is set to zero by way of two local floats, u3 and v3, that are declared as 0 and never changed. Readers see them and wonder whether some UV mapping is still unfinished. I want this cleaned up so the intent reads plainly, with the mesh output unchanged.

There are two places that unweld the source mesh. In one, each triangle-list corner becomes its own vertex, and massCenter is also built up there. In the other, newVertices and newUVs are cleared and refilled after any running updateCoroutine is stopped. Both declare u3 and v3 as 0, never assign them again, and pass them to new Vector2 for every UV. The existing comment already says all UVs are set to (0,0). So the two variables only suggest a UV mapping that does not exist.

I'll drop both pairs of locals and use Vector2.zero in both loops. This produces the same values, so vertices, indices, UVs and the mass-center average stay as they are. I'm not adding any real UV generation, because nothing here calls for it. A similar unused local, sjc, is being removed in Character at the same time. A test should check that after either rebuild path, every entry in the mesh's UVs equals (0,0) and the UV count equals the source index count.